In the proxy property getter, the local variable is called `proxySettings`, yet it holds an actual proxy object, either the system web proxy or a configured `WebProxy`. The name misleads readers into expecting configuration values. Rename it so it says what it holds, with no change in behaviour.

The getter starts with `WebRequest.GetSystemWebProxy()` in a local named `proxySettings`. When `LocalSetting.HasProxy` is true, it replaces that value with a new `WebProxy` built from `LocalSetting.ProxyServer`, with local-address bypass on and the optional `NetworkCredential`. It then returns the local. The value is always a proxy instance, while "settings" suggests the `LocalSetting` fields that feed it. That mismatch is what makes the code harder to read. Calling it `proxy` matches what the getter hands back.

The rename is purely local, so I only touch the declaration, the reassignment and the return. I leave the URL handling, the credential construction and the bypass comment alone. No callers or other files are affected, because the variable never leaves the getter. A test would only need to confirm two things: the system proxy comes back when no proxy is configured, and a `WebProxy` with the configured address and credentials comes back when one is. The existing behaviour should probably already cover both.